On the product lifting screen, each submit keeps adding entries to the product list that the calling page passed in. After several submits that list holds duplicate entries for the same tiles and no longer matches what the user entered, and the caller's own list also grows. The screen should keep exactly one current quantity per product tile and should leave the caller's list unchanged.

Right now the constructor stores the caller's list directly in tabprd, and the submit handler builds a new DAOTabbedProduct for each tile (productgroup from the label, quantity from qty) and calls tabprd.Add. Because the list is shared, every submit makes both this page's list and the caller's list longer, and stale quantities from earlier submits stay in it. I want the page to work on its own copy, made with new List<DAOTabbedProduct>(tabprd), and to overwrite the tile's slot with tabprd[i] = tabprds instead of appending. Clearing and rebuilding the list would also stop duplicates, but indexing by i keeps one entry per tile in a stable order.

The weak spot is that tabprd[i] assumes i lines up with the entries the caller passed in, one per tile. If the loop can run past the list's Count, the assignment throws, so I need to check how the tiles are built from tabprd. The summary comment on the field has to say it is now a copy. A test should submit twice and confirm that Count stays the same, that the entries hold the latest quantities, and that the caller's list is not modified.